Opening a config file that fails to parse wrongly takes over the window. The title and the stored file path switch to the bad file, and the parsed struct points at the failed parse while the old tree stays. A failed open should leave the previously open file fully in place.

Today the open routine stores mConfigFilePath and rewrites the window title before ShowData runs. ShowData returns nothing. initialConfigFileStructFromData assigns a new struct straight into mBaseConfigFileStruct before it knows whether the parse worked. So after a failed parse the tree still shows the old file, but the title, the path and the struct all belong to the bad one. A later save or edit would then act on a mismatched state. I will build the struct in a local and commit it only on success. ShowData will return that success. The open routine will bail out before touching the path and title, and set them only after a good parse. I am not adding a rollback afterwards, because not changing anything in the first place is simpler.

SmartParser and the efuse list reset still run before the parse, so their side effects probably stay and need a look. The existing test only covers a bad file with nothing open. The new test should open a good file, then a bad one. It should check that the title still ends with the good file's name and that the first tree node's Tag is the same object as mBaseConfigFileStruct.